In the ToastMessage class, the private static field holding the Android player class is named UnityPlayer, exactly like the Java class it wraps. That clashes with the naming of the other private static fields and makes the field read like a type. It should follow the same lower camel case as its neighbours.

ToastMessage keeps private static fields including currentActivity, context and one named UnityPlayer. ShowToast assigns a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" to that field, then reads its static "currentActivity". The capitalised name matches the Java class name in the string, so a reader can easily take `UnityPlayer.GetStatic` for a call on a type rather than on a field. The sibling fields are already lower camel case, so renaming this one to unityPlayer is the least disruptive fix. I could make it a local variable instead, but that changes structure and goes beyond a naming cleanup.

The field is private, so only references inside this class need updating: the declaration and the two uses in ShowToast. The string literal must stay exactly as it is, because it is the Java class path. Other uses inside this class probably need a look too. Behaviour does not change, so a toast smoke test on a device is enough.